The demo program that seeds sample test data gives every detail row the same limits, 11.5 to 12.5, whatever is being measured. The current readings at 0.52 A are therefore stored with voltage limits, so the sample data contradicts itself and misleads anyone reading it back. Each seeded measurement should carry limits that fit its own item: 11.5–12.5 for the voltage rows and 0.4–0.6 for the current row.

The local helper Detail builds a TestDataDetail from a number, item, value, unit and result. It hardcodes LowerLimit = "11.5" and UpperLimit = "12.5" for every row. For the voltage readings that is fine, since 12.1 and 12.0 sit inside and 13.9 sits outside. The current row ("电流", "0.52", "A") also gets those bounds while being marked "Pass". Anything that compares value against limits, or anyone reading the stored data, sees a contradiction.

The cleanest fix is to make the limits part of the helper's signature. I'll pass lower and upper as strings alongside value and unit, and change every call site: the voltage rows get "11.5"/"12.5" and the current row gets "0.4"/"0.6". I considered keeping the defaults and overriding only for current, for example with optional parameters. That hides the limits at the call sites and makes it easy for the next measurement to silently inherit voltage limits again. Passing them explicitly keeps each row self-describing, and there are only four calls.

The new parameters sit between unit and result. Every call is positional strings, so I need to check that all four calls are updated in the same order and none shift result into a limit slot. A compile will catch a missed call, because the arity changes from five to seven arguments. Afterwards, the queried details for SN-0001 should show 0.4/0.6 on the current row and 11.5/12.5 on the voltage rows. Each stored result should agree with its value and limits.